The WeChat wage query on mobile has two behaviours that no test covers. When the company's query configuration requires a password, the employee must be able to set one, be sent to the password page, get in with the right password and be refused with the wrong one. An employee whose person record is disabled must also be refused, with code 1006, when asking for wage detail. Today the test fixture has no person record for the employee on the wage voucher, so neither behaviour can be checked. It matters because mobile users would see wages they shouldn't, or be locked out.

The wage test fixture inserts a settlement voucher whose detail row belongs to idPerson 7, but it inserts no matching row in AA_Person. The existing tests only check the early error paths: 1008 from VerifyMobileCode and 1000 from QueryWageDetail with no user set. The person service is changing so that FindByIdNoAuth, the one-argument FindList and UpdateForCallback go through its own DTOPersister-backed code instead of standIn. Once that happens, any person lookup behind the wage query probably reads AA_Person directly. Without a row for person 7, the fixture no longer describes a real employee, so the fixture needs that row.

I want one test that follows the password flow from start to finish. I set MBWageQueryConfig in eap_accInformation to 56191, which I take to be the setting that requires a password. I insert an eap_user row in the CALVERIXSystem session so user u1 has a mobile number. Then SetWagePwd has to succeed, and GetWXShowPageType has to return exactly one page, InputPwdPage. CheckWagePwd has to succeed with the encoded value matching what was set and return 1003 for a different value. I check the page type with Assert.Single so a stray second page shows up as a failure.

For the disabled case I update AA_Person to set disabled=1 for id 7 rather than stubbing the service. The point is that the wage query reads the real person record. The WL tests are getting the same shape: they insert person 5 and then expect 1006 from QueryWLDetail after disabling it. I get a fresh IMBWeiXinService for the final QueryWageDetail call, with WageClassID 1, so no state cached by the earlier instance can hide the refusal. I disable the person only after the password checks, so those steps run against an enabled employee.

The new person row sits in the shared fixture, so the other tests in this class now see a real person 7 too. That should be harmless, but their expectations still need a look. Dispose already clears the user, so the user set in this test does not leak into the others.